In the AMD SMBus code, two bus operations can deep-clear the host status register even when this code never obtained the access mutex, which disturbs whoever actually owns the bus. Also, when the status check reports anything other than Ready, the method's result is not clearly marked as a failure. The register should only be cleared when we own the bus, and such early exits should report failure.

Both methods follow the same pattern. They check the bus status, and if it is not SMBusStatus.Ready they record CommandStatus and return ret early. A finally block then calls DeepClearHostStatusRegister(200) unless statusResult is SMBusStatus.InUse. The comment there says the register belongs to another owner when the bus is in use. The same reasoning applies when we never acquired the mutex, but the guard only looks at statusResult. So if the mutex isn't obtained and statusResult holds anything other than InUse, we still clear someone else's register. accessingMutex is probably null in exactly that situation, so I'll add accessingMutex != null to both finally conditions and extend the comment to match. That is simpler than making sure every path sets a particular statusResult before leaving.

For the early return on a non-Ready status, ret may hold a value from earlier in the method, so I'll set ret = false just before returning to make the failure explicit. I need to apply the same fix in both methods. Tests should cover three cases. If the mutex is not acquired, the status register is never touched. If the status is non-Ready, the method returns false and sets CommandStatus. If we hold the mutex and the status is anything other than InUse, the register is still deep-cleared, including when an exception is thrown.